The shared helpers for the member-force extraction code have names that say nothing about which extractor they serve. There are three mark-list parsers told apart only by the letters A, B and C. One parameter builder is named for beams but is what the column extractor calls, and the other carries only an "Alt" suffix. Someone reading a call site cannot tell which variant applies, or whether using a different one is a mistake. The helpers should be named after the beam, column and steel paths that use them. Behaviour must stay exactly as it is.

Today the beam extractor calls ParseMarkListA, the column extractor calls ParseMarkListB, and the steel extractor calls ParseMarkListC. All three turn a comma-separated mark into a list of ints, but their comments differ. A's comment only says that null or blank input gives an empty list. B's and C's comments add that entries which fail to parse are skipped. BuildBeamParametersXY builds the member-force dictionary with single X and Y moments, and the column extractor is what uses it. BuildBeamParametersXYAlt produces the same keys and is used by the steel extractor. SelectMomentLengthExtreme takes its BeamMomentContext through a ref parameter named just "a", even though it walks memberMomentLength stations. None of these names matches how the code is actually used, and "Beam" on the column builder is misleading.

I'll rename each helper after its caller: ParseBeamMarkList, ParseColumnMarkList and ParseSteelMarkList, then BuildColumnForceParameters and BuildSteelForceParameters. The ref parameter becomes "stations". The code itself hints at another option: merge the near-duplicates into one parser and one builder. I'm not doing that here. The parser comments suggest the variants may treat bad entries differently, so folding them together could quietly change what a mark resolves to on one path. The two builders being separate also lets column and steel output move apart later without touching each other. A rename keeps this step free of any behaviour change, and a merge can be weighed on its own afterwards.

The helpers are internal static, so every caller lives in the same assembly. I'll update the five call sites in the three extractors and the comments that point at the old builder name ("Same keys as…" and "The keys and values are the same as in…"). Any tests or other code that name the old methods directly still need a look, because they won't compile until they're updated too. BeamMomentContext keeps its name; I'm only renaming the parameter.

Nothing observable should change, so tests should hold the current behaviour in place rather than add new behaviour. For each parser, null or blank input should give an empty list, and a malformed entry should give the same result as before for that path. For the two builders, the same inputs should give dictionaries with identical keys (such as "@MemberNo") and values. SelectMomentLengthExtreme should still return 0 when no member length falls within the inclusive bounds.